In GetSteelWeight, the local that holds the raw string read from the scale has the opaque name `rr`. That name gives no hint of what gets added to the exception message. I want it renamed so the error path is easy to follow, with behaviour unchanged.

GetSteelWeight calls GetWeight, GetAllValue and GetTotalValue. It copies the weight string into `rr`, declared outside the try so the catch can use it. When parsing fails, the catch rethrows with the original message followed by that string, so whoever reads the error can see what the scale returned. The name `rr` also sits right next to `r` and `r1`, which the comment already says are unused. That makes it easy to take `rr` for another throwaway value. I am renaming it to `rawWeight` in its declaration, its assignment and the catch.

This is a rename only. The exception text, the order of the native calls and the finally block stay exactly as they are. I am leaving `r`, `r1`, `result` and `returnFlag` alone for now. A test should confirm that a failed parse still produces a message that ends with the raw weight string.